In the bumper's collision handler in the Bouncy script, the Rigidbody of whatever hits it is stored in a variable called `orb`. Anything with a Rigidbody and HasHealth can hit the bumper, including the player and enemies, so the name is misleading. Rename it so the code reads correctly, as part of a wider cleanup of unclear local names. Behaviour should not change.

OnCollisionEnter gets the Rigidbody and the HasHealth component from the colliding object. If both exist and the object's tag is not "wall", it does several things. It plays the animation and snaps the object to the bumper position plus `ray`. It zeroes the velocity and stops any bounce coroutine already recorded in `character.bounceCoroutine`. It then sets up PushOverTime, passing true if the object has an EnemyMovement, which it disables first. It then sets `bounced` and starts StopInfiniteBounce, and finally starts the PushOverTime coroutine. The Rigidbody local is named `orb`, which suggests it is a projectile. In fact it is any pushed character body, so `body` describes it better. Other files in this cleanup get the same treatment, such as `currentLocationIndex`, `PositiveMod` and `camera_center`.

The variable is local to this method, so renaming it cannot affect any other code. I just need to update every use in the method: the null check, the velocity reset, both PushOverTime calls and the StopInfiniteBounce call. The method signatures of PushOverTime and StopInfiniteBounce stay as they are. Nothing new needs testing. A quick check that bouncing a player and an enemy off the bumper still works the same is enough.